Restarting a game or returning home from the end-of-game screen depends on hardcoded build indices. Every game scene restarts into whatever sits at build slot 1, and home only works if the menu is slot 0. Restart should replay the current game, and home should reliably reach the main menu.

In GameEController, once the GUI has faded out (the branch on nextStatus), Status.Preparing calls Application.LoadLevel(1) and Status.Home calls Application.LoadLevel(0). There are two such places in the file. GameCController has the same pattern in two places. With several game controllers sharing this logic, a fixed index of 1 can only be right for one scene, so "play again" from the others probably jumps to the wrong game. The menu index 0 also breaks silently if the build order changes.

For restart I'll reload Application.loadedLevel, so each scene restarts itself without knowing its own index. For home I'll load by name, "MainMenu". That needs the menu scene to be named exactly that and to be in the build settings, which I still need to verify. I'll make the same edit in both controllers, and probably check whether other GameController subclasses repeat the pattern. A test should confirm that restarting from each game scene reloads that scene and that home opens the main menu.